The processed-task file cleaner marks a task as purged even when deleting its file or directory throws, so failed deletions are hidden and never retried. The removed-size and count totals it logs are also raised before deletion succeeds. A task should be marked purged only once its data is actually removed, and the summary should count only what was really deleted.

Right now, for each task, the loop adds the file length or directory size to the totals and increments the counters before calling File.Delete or Directory.Delete. If the delete throws, the catch logs an error but the totals are already inflated. After the try/catch, ChangeStateAsync(task.Id, TaskPurged) runs no matter what happened, and it isn't awaited, so any error from it is lost and it may not finish before the next iteration. The fix is to read the size into a local first, delete, and only then bump the totals and counters. The state change moves inside the try, after the file/directory branch, and is blocked on with GetAwaiter().GetResult(), since the surrounding method is synchronous.

One edge case: when the path doesn't exist at all, the task is still marked purged, which seems right because there is nothing left to remove. A failure inside ChangeStateAsync now lands in the catch, whose message says deleting the file failed, which is slightly misleading. Tests should check that a failing delete leaves the task's state unchanged and leaves the counts and totals untouched.